The export test that checks what each export mode keeps (all, selected, bookmarks) fails whenever other tests in the same run have added bookmarks. It expects exactly one row in the exported "BookMarks" table. But bookmark lists are shared across every window of the process, so those rows pile up. The test should count only its own bookmark and pass no matter which tests ran first.

Right now EachModeKeepsWhatItShould uses Count(all, "BookMarks") and Count(selected, "BookMarks"), which give the whole row count of that table. For the bookmarks export it reads Rows[0]["NameBookMark"] and expects "mark". The process keeps bookmark lists shared by every window. With a shared fixture and other test classes, such as the new mark/filter/search tests, running in the same process, more bookmarks can show up. Then the count goes past one, or row 0 is someone else's bookmark. The test is testing the run order, not the export.

I'll add a small helper, Marks, that selects rows where NameBookMark = 'mark' and returns how many there are. It returns 0 when the table is missing, just as Count does. All three bookmark checks will use it. I won't try to clear the shared bookmark list before the test. That would reach into process state other tests may rely on, and it would still race with tests running in parallel. Filtering by name is narrower and says plainly what this test owns. The catch is that no other test should make a bookmark called "mark", which still needs a look. What stays pinned down: each mode exports this test's one bookmark exactly once, and the bookmarks mode still drops Chat and Message rows.